In pulse analysis, the graph picks power-style vertical scaling and offset mode using result types that do not match the pulse power measurements. Average-on, peak and average transmitted power should use the power vertical cells and offset mode, like the settings panel does.

Right now two switches on m_measurement.Parameters.ResultType.Value make this choice. One takes offsetMode from m_powerVerticalCells.OffsetMode. The other returns m_powerVerticalCells instead of m_nonPowerVerticalCells. Both key on Power, Power_dBm and FftAmpSpectrum. Everywhere else, the pulse power results go by AvgON, PkPower and AvgTx. The statistics controls code routes exactly those three through PowerUnitsChanged for the log layout. So the graph and the controls disagree about which results are "power". I still need to check whether the old member names survive the PulseResultType rename at all; probably they don't.

I'll keep both switches inline and list the same three cases in each, so they match the controls code. I'm not adding a shared helper here, because the other files also test the three cases inline. Every other result type, such as Width, Rise or Droop, still falls to default, gets the non-power cells and stays anchored at the bottom. A test should pin down that each of the three power types gets the power cells and their offset mode, and that a timing result like Width gets the non-power cells.